In the INI helper's GetSectionNames and GetAllValues, the local buffer is a byte array but is named saBuffer. The "sa" prefix reads as "string array" under the file's Hungarian-style naming, which misleads anyone reading or maintaining the code. The name should reflect that it is a byte buffer. Behaviour must stay exactly as it is.

Both GetSectionNames and GetAllValues allocate a 32768-byte array. They pass it to GetPrivateProfileSectionNames or GetPrivateProfileSection and decode the returned count of bytes with Encoding.UTF8.GetString. They then split on '\0' with RemoveEmptyEntries. The code follows a prefix convention: sFileName and sSection are strings, iCount is a number. The buffer, though, carries the "sa" prefix even though it is declared as byte[]. That suggests a string array, which it never was. This is purely a naming inconsistency, and "ba" fits the convention for a byte array.

The fix is a local rename in each method, covering the declaration, the interop call and the GetString call. I won't touch the buffer size, the count cast, the decoding or the split options, because this is about readability only and should not change behaviour. The names are locals, so nothing outside these two methods can depend on them. The comments about truncation and empty results still apply as written. No new test is needed beyond the existing behaviour, but a quick check that section names and key=value entries still come back the same would confirm nothing slipped during the rename.